Every response the custom URL scheme handler sends back to the web side is built on a root element hard-coded as "<portal/>". That name is tied to one deployment. Other customers or branded builds expect a different root element, and today they have no way to get one without editing code in several places. The response root element should come from the same localization/branding configuration that already drives other per-build strings. Each response type should then use the configured root consistently: sign, send, client form, get-area, anonymize, and the remaining one.

In this file, each of the response builders starts from a literal "<portal/>" and passes it as the template to BuildResponseDocument, along with the DocID (or an empty string when data is null). That covers SignAndSendResponse, SendSignResponse, SendClientResponse, SendGetAreaResponse, SendAnonymizeResponse and the builder that returns null on null data. BuildResponseDocument hands back the root as docElem. Result codes and child elements such as "form" and "pdf" are then attached to it. The root name is therefore duplicated six times, and nothing but a code edit can change it.

The need is per-deployment branding. There is already a Localization class the project uses for configurable strings, so I add a PluginResponseTemplateRootElem entry there and read it in each builder. I considered a private const in this class instead. That would remove the duplication but keep the name fixed, which misses the point. Passing the root in as a parameter would spread the concern to every caller. Localization is the existing home for these per-build values.

The value is a full XML fragment like "<portal/>", not a bare element name, because BuildResponseDocument takes it as a template. The default resource has to keep producing exactly "<portal/>" so current consumers see no difference. A malformed configured value will probably fail when BuildResponseDocument parses it, so I still need to check how that method loads the string. I also reword the comment in SendClientResponse so it no longer says "portal root" and instead describes the response element generically. The Localization resource or class itself has to gain the new entry, and any per-brand resource files need a value for it. I should also check whether any other file builds a "<portal/>" root.

A test should build each response type with the default configuration and assert that the document element is named "portal" and still carries the DocID and result attributes as before. A second case should switch the configured root to another name and confirm that every builder uses it.